The GameManager field that caches the quick-challenge objects root, the node found at "QuickChallenges/BackGround/Objects", is called `gameObject2`. The name says nothing about what it holds. Anyone reading the quick-challenge code has to find the lookup before they can follow the star-total, title and lock logic, and the name sits oddly among well-named fields such as `LeagueSelectedNo` and `QC_Total_Star_First`. The field should have a name that describes its contents. Nothing should change in what players see: star totals, league titles and lock icons must display exactly as they do today.

This method caches the result of `GameObject.Find("QuickChallenges/BackGround/Objects")` in a GameManager field and then works through that root's children. It writes the first league's star total, the sum of fifteen `SC_First_StarCount` prefs shown against 45, into child 0's `trophyStarValue`. It writes the second league's total into child 1, but only when `QuickChallengeIconsDetail_Prefs[1]` equals 1. Then it loops over children 0 to 4. For each one it sets the `title` text from `QuickChallengeIconsDetail` and picks the lock or unlock texture for `Lock`, depending on whether the league's pref is 0.

The problem is only the name. `gameObject2` reads like the second item in a numbered series, which it is not, and it tells a reader nothing about the scene node behind it. The field's declaration sits in another part of the partial class, next to `LeagueSelectedNo` and the `QC_Total_Star_*` counters. Anyone who meets it there has to hunt for the `Find` call to learn what it is. I want a name that states its contents outright. `quickChallengeObjects` matches the scene path and the feature it serves.

I considered doing more. I could turn the field into a lazily evaluated property, or move the fifteen-term star sums into a helper. Both would read better. But the cache has to stay a field because the method relies on it persisting between calls, and any restructuring makes review harder than it needs to be. A pure rename can be checked almost mechanically, and it leaves the logic free for separate, focused changes later.

The rename has to reach everything that uses the name. The declaration lives in the other partial file, so it changes there, and every use in this method changes with it. Because GameManager is partial, other parts of it may also refer to `gameObject2`. The compiler will flag any I miss, but I still want a project-wide search, including for the bare string, in case something reaches members by name. The declaration carries no access modifier and no serialization attribute, so it is private. Renaming it should not drop any inspector-assigned value, since nothing is stored for it in scenes. I also need to confirm that GameManager has no existing member called `quickChallengeObjects`.

Behaviour should not change at all. Every comparison, index and pref key stays as it is. The cache still fills on first use, and the league-two gate still checks for exactly 1. As the existing comment notes, a missing scene path still leaves the field null, and the child accesses then throw. The rename neither causes nor fixes that. Fixing it is worth its own change rather than being folded into this one.

Verification rests mainly on a clean compile across all parts of the partial class. A play-mode check should then confirm identical output. With first-league prefs set to 2, 3 and 1 and the rest 0, child 0 should show " = 6 / 45". Child 1's text should update only when the second league's unlock pref is 1. Each of the five children should show the title from `QuickChallengeIconsDetail` and the lock texture when its pref is 0, or the unlock texture otherwise.